When several different sounds play between two prints, the event log shows each on its own line, and only repeats of one identical clip are folded. A burst of mixed sounds clutters the screen. I want each run of sounds shown as one line that lists every clip with its count.

Right now `Happened` walks the reports from `Host.TakeReports()`. It folds a sound only with the identical reports that directly follow it, adding " xN". So two different clips played back to back each get their own "  > sound: ..." line. I'll instead collect every consecutive report that starts with "sound: " into one list, then print a single "  > sound: " line. That line joins the distinct clips, in the order each first appears, and adds " xN" to any clip that occurs more than once. The first report that is not a sound ends the run and prints on its own line as before. One edge case: counts cover the whole run, so "a, b, a" folds to "a x2, b". The code needs `System.Linq` for `Distinct` and `Count`, which the file probably still has to import, so I'll check.

This breaks the test's exact check for "> sound: wrongMatch". That clip can now share a line with clips played just before it. I'll change both assertions to the regex "> sound: .*wrongMatch". The tests should still show that the failed link plays wrongMatch, without caring what else shares the line. The score and board checks stay the same.